The payroll module no longer compiles against the current version of our shared query-builder library. That library renamed members of several enumerations to a new casing style, including the join kind, cast type and sort order. Its date-add expression now also takes an extra argument. The file with the location listing, the request listing filtered by date range and the vacation-related employee lookups is affected. It needs to build again, and the SQL it generates must stay the same: same joins, same location key, same date cutoff, same ordering.

This file builds every query through the shared query-builder types. It creates LEFT joins with `TTipoJoin.LEFT` for areas, departments, sections, offices, employees, positions and payroll types. It casts the four location ids with `TypeField.VARCHAR` before joining them with "-" into `ubicacion_id`. It bounds `Gestion_FechaSolicitud` with a `TDateADD` of one day past `pFechaHasta`, and it sorts descending with `TipoOrden.DESC`. The library now names these `Left`, `Varchar` and `Desc`, and the date-add constructor takes a fourth argument. So every one of those references fails to compile, and the query logic itself is not at fault.

The cause is just the library's renaming. The files that change alongside this one show the same pattern: `LEFTJOIN` becomes `LeftJoin`, `igual` becomes `Igual`, and a `using LD.Mensajes` becomes `WELVAVEX.Mensajes`. One option is to add the old uppercase names back to the library as aliases so this file could stay as it is. I'd rather not. It keeps two spellings around forever, and the sibling files are already moving to the new names, so updating the call sites here keeps the module consistent.

The date-add call needs the most care. I plan to pass an empty string as the new fourth argument. I still need to check in the library what that parameter means, probably an output alias or similar. An empty value should add nothing to the expression, so the WHERE clause stays "earlier than pFechaHasta plus one day" and the whole last day remains included. If the parameter turns out to change how the expression renders, I have to pick the value that keeps the old SQL, not just something that compiles.

Two other points need checking. This file uses `TTipoJoin.Left`, while another file uses `TTipoJoin.LeftJoin`. I need to confirm both members still exist and emit the same LEFT JOIN. Otherwise I should standardise on one. The comments rely on LEFT behaviour: location rows appear even with no description match, and requests with a missing employee reach the `Field<decimal>` failure path. Getting this wrong would quietly drop rows. I'm also leaving the filter operators here (`oIgual`, `oMenor`, `oDife`) untouched, but I should confirm they survived the rename, since other files use differently named members of `OperadoresFiltros`.

No logic changes otherwise. The parent-key repetition on the department, section and office joins stays as it is. So do the exclusion of state "EL", the `Gestion_Tipo` switch and the `Open`/`RowCount` handling. The rest of the module and any untouched files that reference the old names will need the same treatment before the build is green.

A test should pin down the generated SQL, not just that it compiles. The location query should produce four LEFT joins and a key in the form "3-12-4-7" for Area 3, Depto 12, Seccion 4, Oficina 7. The request query should keep a row timestamped late on the end date, drop one at 00:00 the following day, and exclude "EL" rows. Results should come back newest first. The vacation lookup should still keep requests whose position or payroll type is missing, through the LEFT joins.